On a networked scoreboard, a penalty that the operator adds or removes on a secondary computer changes only that computer's penalty list. The main scoreboard never learns of it, so the displays drift apart. Clocks and numbers already send their external requests to the main scoreboard and have them cancelled locally. Penalty lists need the same behaviour: adding or removing a penalty through a list's external controller on another computer should become a request to the main scoreboard, which applies it and sends back the state. That way every screen shows the same penalties.

Today the external controller's AddPenalty hands TheData straight to the owning PenaltyList's AddPenalty and returns the new penalty's controller. RemovePenalty(ExternalController) returns false for null and otherwise calls the list's RemovePenalty with the penalty directly. RemovePenalty(int) checks IsPenaltyIndexValid and then removes. None of these paths tells the list's owner, so the networked state on a remote computer has no way to intercept a request and forward it. That differs from clocks and numbers, whose external requests the network state already turns into requests for the main scoreboard.

I want the same cancellable pattern here. PenaltyList gets two events, ExternalAddPenalty and ExternalRemovePenalty. Each takes the list as sender and the data or index, plus a ref bool Cancel. The controller raises the event first and skips the local change when the owner cancels. A cancelled add returns null, and the doc comment needs to say so, because callers that used to get a controller every time could now get null. I pass an index for removal, not the penalty object, because the network state identifies a penalty by its list's name and index. To keep that in one place, the controller-based overload turns into RemovePenalty(GetIndexOfPenalty(ThePenalty)) so everything goes through the index path. I still need to check what GetIndexOfPenalty returns for null or for a penalty that is not in the list. It should probably be an invalid index, which keeps the old false result.

I raise the removal event only for a valid index, so the owner never sees nonsense indices. I check validity again after the event, because a handler could change the list. On the network side, NetworkScoreboardState subscribes to these events, forwards the requests and cancels them locally on the remote computer. The penalty's player number value gets exposed internally so its edits can be redirected the same way.

A test should set up a main scoreboard and a remote one over loopback and add a penalty through the remote list's external controller. It should check that the remote call returns null and that the penalty then appears on both computers, with the main scoreboard's copy being the source. Removal by index should behave the same way.